The parents' corner tests drive the front end by calling handler methods directly: the title screen's parents' corner handler, the PIN pad's digit, delete and close handlers, and the corner's back, story length, credits, info and add-profile handlers. That only shows the handlers work. It does not show that the built scene has those buttons, inputs and toggles, or that they are wired to the handlers. A missing or miswired control would go unnoticed.

The tests should press each control by its place in the UI hierarchy, and submit or type in inputs, the way a parent would. For that, the front end needs those controls built and connected. The tests should also check what a correct PIN really leads to when locked play starts for a new child, and that switching notifications back on is saved.

Today every step in these tests goes through the handler. SetPINAndLockPlay calls the title screen handler's OnPressAdultSettingsButton, EnterPIN calls PINPad.Get.OnPressDigit, and lock and back are done by setting PinLocked.value and calling ButtonBack. The email check calls OnChangeEmailAddress and OnEmailAddressSubmit by hand. In the built level, the PIN pad is an object with only a "Digits" label, and Credits has no close control. Nothing proves that a press on screen reaches these handlers. I want every step to go through the controls, so the tests cover the wiring as well as the logic.

I will write the paths as constants: Corner for the AdultSettings menu, Pad for the PINPad, and ParentsCorner for the title screen button. Then each action is a Click on a named child: Digit0 to Digit9, Delete and Close on the pad; PinLocked, Back, Length2, Notifications, Credits, Info, AddProfile, Redeem and RedeemButton in the corner; Close on Credits and on ParentsInfo; Play on the title screen; OK and Cancel on CreateAccount. The other option is to keep the direct calls and add separate wiring tests. That would split one user journey into two checks that could disagree, so I prefer driving through the controls.

This needs the level builder to create those children and attach callbacks with GameLevel.OnClick, and to build inputs with a change callback. The PIN pad setup moves into its own builder that makes the digit, delete and close buttons, and Credits gets its Close. The create popup gets OK and Cancel, and its Name and Age inputs clear the error when typed in. The profile and web tests switch to the same paths, so the names have to match everywhere. The corner's builder still needs a look to make sure each name I click exists and is bound to the right handler.

The email input changes how the check reads. Setting the value should fire the change callback, so the invalid-address message clears as soon as a new address is typed. Submitting goes through EmailAddressInput.Submit rather than OnEmailAddressSubmit. So the test asserts the empty message before submitting the good address, not after. The notifications toggle is a similar case. Clicking it off must persist, and after a restart clicking it on must clear IsNortificationDisabled. My understanding is that the corner ignores only the toggle's first callback, the one fired as it starts, and saves every real change after that. The test should check both directions.

In the locked-play test, the old assertion expected DinoSelect with the pad hidden after the fourth digit. Once Play and the profile OK are real clicks, a correct PIN should lead the new child into the first game, as unlocked play does. So I assert eGAME_SCENE and that the initial dinosaur type is Cerasinops. The partial "***" label after three digits, and the wrong-PIN reset to an empty label, stay as they are.

The tests should check that:
- PinLocked, clicked, really sets IsPinLocked.
- A mistyped digit removed with Delete still opens the corner.
- Close on the pad returns to the title screen.
- Credits and the parents' info page open and close through their own Close buttons, leaving the corner active.
- Tapping the redeem input clears the last redemption message.